The schema check in ProveraStrukture uses a boolean local named `ex`. The name reads like an exception variable, and it is no help to someone reading the method. The same flag holds three results in turn: whether Ura already has an Ikof column, then the same question for KalkMP0 and Kalk0. The flag should get a name that says it means "the column exists", in the project's own naming. The method's behaviour must stay exactly the same: the same probe query, the same ALTER TABLE and CREATE INDEX statements, under the same conditions.

Today ProveraStrukture declares `bool ex = false`. It then runs "select Ikof from Ura where 1 = 0" inside a try. It sets the flag to true if the query succeeds and to false in the catch. When the flag is false, it alters Ura to add Ikof, BrojFiskalRacuna, Kreirao and Ws. Later it reuses the same flag for the result of NorvovikKonekcija.PoljePostoji("Ikof", ...) on KalkMP0 and on Kalk0. In each case it adds columns and an index only when the flag is false. Every use asks the same question, whether the column exists, so `postoji` fits and matches the Serbian identifiers around it.

I am renaming the variable, not splitting it into three locals or inlining the PoljePostoji calls. That keeps the change to a pure rename with no control-flow risk. The catch (Exception) branch stays as it is, and so does the `== false` comparison. I need to catch every occurrence, including `ex= false` with its odd spacing in the catch. There must be no clash with another `postoji` in the method. Anything in the middle of the method that still refers to `ex` also needs a look. The same tidying is happening elsewhere; VirmanRepository's `text` becomes `operatorPoredjenja`.

No behaviour should change. A test should pin that down. Run the method against a database whose Ura, KalkMP0 and Kalk0 tables lack Ikof, and check that the columns and the IX_ indexes are created. Run it again and check that nothing is re-added.